When a product node's button is clicked while the node is in a state that no branch handles, the click lock stays set, so the button stops responding for good. Any click that matches no state should release the lock, so the node stays usable.

OnButtonClick returns early while m_ButtonInteractable is false, and each branch is responsible for setting it back. Activate and delete unlock inside their coroutines. The queue path (AddDownloadProduct) and the cancel path (CancelDownloadProduct) set the flag back to true right away. If m_Stat matches none of the conditions in either the first button's chain or the else chain, nothing restores the flag. The doc comment even says such a click leaves the lock set, so the node is dead until something else resets it.

I'll add a final else to both if/else-if chains that sets m_ButtonInteractable to true, and update the summary comment to match. That keeps each path's unlock local and leaves the coroutine-driven unlocks untouched. A test should click in an unhandled state for each button index and then check that a later click in a handled state still fires its action.